Each ArcMap command class states its CLSID twice: once in a Guid attribute and once in the ClassId constant that ComClass reads. The comments warn that the two must stay equal. I want each class to have a single source for its COM identity, so the two can no longer drift apart.

Right now clsMGeomSAConnElev has three attributes: Guid("95CE42A2-…"), ClassInterface(ClassInterfaceType.None) and ComClass(ClassId, InterfaceId, EventsId). The summary comment warns that the Guid and ClassId must stay equal. ComClass already gets the class ID from the ClassId constant, so the Guid attribute only repeats it. The ClassInterface attribute is also probably redundant, or at odds with ComClass, because ComClass generates its own class interface from InterfaceId. My plan is to keep only ComClass and rewrite the summary to say ClassId is ComClass's class ID. I'll keep the statement that changing ClassId needs a fresh COM registration.

The same pattern appears in the sibling command classes, so I'll apply the same edit to each of them. Any ProgId attributes stay in place. Before removing each Guid, I should confirm it matches that class's ClassId, since a mismatch would change the registered CLSID and existing toolbars would lose the command. A useful test is to register the assembly and check that each command still appears under its old CLSID.